Many source files in the chat application start with long lists of using directives. Most are for namespaces those files never use, and some of those namespaces are probably no longer in the build. The clutter hides each file's real dependencies, produces warnings, and can stop files from compiling once a referenced namespace goes away. Each file should import only what it actually uses, and should still compile and behave the same. In particular, navigation commands must still go to the navigation manager first, and the context menu must still open and close as it does now.

The control file imports dozens of namespaces: check and transaction controls, angular expression helpers, CliDisplay, Store, Feeds, LOA, renderer, binder, logging and more. As far as I can tell, almost none of them are referenced. The same pattern appears across the project's controls and models. Once I take out the dead imports, two places in this file rely on something the remaining imports or types no longer provide cleanly. The first is the command routing, which casts to `INavigationUICommand`. The second is the context menu code, which assigns the result of `TryGetElement("contextmenu")` straight to an `HTMLElement` variable.

For the routing, I plan to cast with `as NavigationUICommand` and add `QUASADEX.Commands.Workspace`, which is probably where that type lives. Another file in this set already imports that namespace for the same family of commands. I would rather pin the concrete type the navigation manager accepts than keep an interface that may only have been reachable through one of the imports I am dropping. The comment above that branch says navigation commands are checked first, so something that is both a navigation command and one of the later types still goes to `Navigation.ExecuteCommand`. That order stays as it is. Only the type test changes. I still need to confirm that every navigation command in use actually derives from `NavigationUICommand`. If any implemented only the interface, it would now fall through to the later branches.

For the context menu, `TryGetElement` probably returns a wider element type than `HTMLElement`. The implicit assignment may have depended on a conversion brought in by one of the removed extension namespaces. I will make it explicit with `as HTMLElement` in both `ContextMenuOpen` and `ContextMenuClose`. The null check still guards the body in both places. If the element is missing, or is not an `HTMLElement`, the menu code is skipped instead of throwing. Calls such as `e.clearNode()` and `this.Trace` need their extension namespaces, so I keep `DORSANIA.Extensions` and `Applications.Chat.Extensions`. I also keep the `using static CS2JS.JavaScript.RTE`.

Other files need the same treatment. Several control classes in the `Applications.Chat.Controls` namespace drop `CS2JS.Runtime`, `Promises`, `Serialization` and the `consts` alias. Some models drop Newtonsoft.Json and the DataGrid presenters. A few files gain an import they now need explicitly, such as `QUASADEX.UI.Controls.Abstract`, `Applications.Chat.Models.Abstract`, `CS2JS.Attributes`, and a `JavaScript` alias for `CS2JS.JavaScript`. Each file should be checked by compiling it rather than by eye, because the CS2JS translation may resolve names differently from plain C#.

A test should pin down three things. A command that is both a `NavigationUICommand` and one of the other handled types is executed by the navigation manager. Opening the context menu when the "contextmenu" element exists builds the menu, and closing it clears the node. When that element is missing, both paths return without error. A clean build with no missing-namespace errors is the main check for the import cleanup itself.